When a site is created through the sites API, the log locations sent with it are dropped. The saved site settings get no log folder, so the service has nothing to process, and fetching the site back does not return the folders. Site creation should keep the supplied log locations.

The create action in the sites API controller builds a new site settings object `ss`. It fills in things like `SeoEnabled` and the `siteTuning` defaults with `siteId`, then calls `ss.Save()`. It never looks at `site.LogLocations`, so whatever log paths the caller posts are lost. GetSite then returns the site without them, and the service worker probably ends up with no `LogFilePath` for it. Before `Save` I will map each posted location to a `ConfigLogLocation`, copying `PhysicalPath` into `FilePath` along with `MaxDays`, `CompressDays`, `IncludeArchiveFiles` and `IncludeSubdirectories`. A missing `LocationGuid` gets a fresh `Guid.NewGuid().ToString("N")`, and a missing `FileWildcard` defaults to "*.log". If `LogLocations` is null, I keep whatever `ss.LogLocations` already holds rather than replacing it with null. This needs `System.Linq` for the mapping.

The API test should post a site with one log location, such as "/srv/api-logs" with `MaxDays` -1. It should assert that GET api/sites/25 contains that path and that `ServiceWorker.AllSiteSettings` has `LogFilePath` "/srv/api-logs" for site 25. I still need to check that `LogFilePath` is in fact derived from the first log location.